The UI wizard tests cover the ordinary request wizard but not the governing-agency wizard in KeGovAgency mode or the universal wizard. Two paths go unchecked. The first is the KeGovAgency flow: a supervisory-authority code typed as XXX-XXX, with a long Cyrillic organization name that is also used to name the request file and the key container. The second is the Universal mode form, which makes a pdu-client request. I want tests that drive both wizards end to end and check the request each one produces, so regressions in these modes get caught.

The existing wizard test finishes by finding the request in the stub Desktop folder "Запрос на сертификат" with Directory.GetFiles(folder, "*.p10").Single(). That works only while one test writes there. The new KeGovAgency test writes its own request into the same folder, so the existing lookup could match two files and Single would throw. I narrow it to "*Ромашка.p10", which is probably the organization name in the Dn used by that test. The new test finds its file with "*" + organization + ".p10". File names then keep the two tests apart, and I do not have to clean the folder between tests.

The KeGovAgency test builds a GoverningAgencyCRW with a SettingsEditor in CertReqMode.KeGovAgency. It moves to the usage page and guesses "ke-monitoring", then fills the KeMonitoringDCWP page from Dn(true) and AltNames. The organization is set to a long name with spaces and a dot. The part I care about is the supervisory code field. It probably filters keystrokes in its key-press handler, so setting Text directly would skip the filter that decides whether "540-123" is accepted. For that reason I add a small Type helper. It calls the protected Control.OnKeyPress through reflection for each character and appends the character only when the handler leaves Handled false. That is close to real typing without a message loop. If the field rejects the hyphen, the common name will not come out as MONITORING_540-123, and the assertion on it shows that. This is why the helper uses System.Reflection.

After two Next calls with no dialogs, the test reads the request and asserts the common name "MONITORING_540-123". It also asserts that the default enrollment's key container list for Config.DefaultCsp has a container whose ShortName ends with the organization name. I use EndsWith rather than equality because the container name probably carries a prefix. The long Cyrillic name is the edge case here: truncation or replacement of characters in file or container names would show up in these checks.

The Universal test is harder to reach because CreateRequestWizardForm keeps its controls private. I could add internal accessors to the form, but that changes product code only for tests. A small reflection lambda that reads fields by name (wizRequestGenerator, tbxRequestFileName, cmbxCertUsages, dgDn) keeps the change inside the test file. The cost is that renaming those fields breaks the test at runtime, not at compile time.

The Universal flow sets the output path under StubEnvironment.Root to "pdu-client.p10" and picks the pdu-client usage through the combo's SelectedValue. It then fills the DN grid row by row: each row whose gcDnAttrOid the Dn has gets that attribute's value in gcDnAttrValue. It then calls Next six times and expects no dialogs each time. I am not sure six is exactly the number of remaining pages, so I need to check the page count. Too few steps would leave the file unwritten, and the read would fail.

The assertions that matter are the common name "Иванов Иван Иванович", taken from the Dn fixture, and that the extracted certificate usage EKUs contain KnownEkus.TrustPortalClient. Together they show that the usage choice and the grid input both reach the signed request.